Two situations in the AR object code still go wrong, and the tests do not cover them. First, once the locale has been changed, an object's voice can be played again through ARObjCommentaryClass.PlayVoice. The narration and info panel it ends up showing must still be correct. Second, a trigger animation can be started with a post group that has fewer clips than the group it follows. The clips past the post group's end should still play, just without a post clip, and nothing should fail. These are real call paths, so both need to hold and be pinned by tests.

The locale test switches to locale 1 and checks that card_demo2/mdl_demo2(Clone) shows "mdl_demo2 narration (locale 1)" and its info page, with PlayerPrefs "Locale" at 1. I want to go further and call PlayVoice(0, false, 0) directly on that object's ARObjCommentaryClass. I then assert that "show" reports "playing \"idle\", narration \"mdl_demo2 narration\", info panel". So the direct call probably picks the unsuffixed narration, and the info panel is still reported. The exact meaning of the three arguments needs a look in ARObjCommentaryClass before I rely on it. The fix itself may need changes in that class, which I still have to check.

For the animation groups, the existing test only uses groups made by the Group helper, which hold one clip each. I'll set m_AnimGroups to Group(0, 0) plus a group with index 1 holding clips 1 and 2. Then I call StartPlayTriggerAnim(1, 0), so the post group is probably the shorter one. Pairing clips by position would then run past the post group's end. The test should pin down that starting this way does not fail and that clip "b" is enabled after a short wait. The code that picks post clips probably needs a bounds check so that clips without a partner play alone.